When QuickWall.ini, or a key in it, is missing, reading a setting as a number crashes with a format error. It should show the "file not found" message and fall back to the English unit. The fallback also fails today whenever the file name is passed with a folder path. A missing settings file should be handled gracefully, not stop the program.

Right now `GetIni` calls `GetPrivateProfileString` and ignores its return value, which is the number of characters copied. The native call never raises an exception for a missing file or key. It just leaves the default "" in the buffer. `Convert.ToUInt32` then throws `FormatException`, so the `catch (FileNotFoundException)` block that shows the message and returns 1 for English can never run. That block also compares `FileName == "QuickWall.ini"` exactly, so a full path would miss the special case even if the catch were reached.

I'll check the return value and throw `FileNotFoundException(FileName)` when it is 0. That sends the not-found case into the handler that already exists, rather than adding a second copy of the message and default logic. For the name check I'll compare `Path.GetFileName(FileName)`, so the special case matches QuickWall.ini in any folder. The comparison stays case-sensitive. A key that exists but has an empty value also copies 0 characters, so it will now be treated as not found. That seems acceptable, since it has no usable number anyway. A value that is present but not numeric still throws `FormatException`, as the summary comment will say.

Tests should cover these cases: a missing QuickWall.ini given by a full path returns 1, a missing key returns 1, a numeric key returns its value, and a non-numeric value still throws `FormatException`.